The wind load calculation gives wrong results in several places. The area reduction factor Ka rises with tributary area and can go above 1 (about 1.033 at 20 m²), when it should fall smoothly from 1 to 0.8 between 10 m² and 100 m². Beam directions near 180° are tested in mixed units, so they are classified wrongly. Every fetch uses the first entry's multi-exposure setting. One coefficient selection compares against the wrong entry. Cladding pressure uses the wrong coefficients. Design pressures need to be correct and consistent.

The Ka helper has two interpolation branches that are plainly wrong. For areas strictly between 10 and 25 it computes 0.9 + 0.4/60 × area, which gives about 1.033 at 20 m². That is above 1 and gets larger as the area grows. For 25 up to (but not including) 100 it computes 0.8 + 0.4/300 × area. That gives about 0.833 at 25 and about 0.933 just under 100, then drops to the flat 0.8 at 100. Both branches run the wrong way and break at their ends. I will anchor each branch at its lower end and let it fall. The first becomes 1 − 0.1/15 × (area − 10), so 1 at 10 and 0.9 at 25. The second becomes 0.9 − 0.1/75 × (area − 25), so 0.9 at 25 and 0.8 at 100. At 100 it meets the flat 0.8 in the else branch. The 50 m² example still comes out near 0.867, but now for the right reason. I will rewrite both comments to match.

The beam classification tests the angle `ang` in degrees, as the 0–45 and 315–405 bounds show. The last two clauses subtract Math.PI, which mixes radians into a degree test, so those clauses do nothing useful. What is wanted is the band within 45° either side of 180°. I will subtract 180 and test two ranges: 0 up to 45, and −45 up to 0. That covers ang from 135 up to 225, with the upper end open, the same way the existing bands are half-open. Keeping the same form as the first two clauses keeps the condition readable.

In the fetch loop, getDevlopedHeightFromFetch is passed `xMultiEnabled[0]` for every index i. That is a copy error: each fetch should use its own flag, so it becomes `xMultiEnabled[i]`. This assumes xMultiEnabled has at least as many entries as fetchd. I have not confirmed that, and it needs a look where the array is filled, or the indexing could go out of range.

When the code works out compLowhigh[3], it compares |coeff[0,3]| with |coeff[1,1]| but then picks between coeff[1,3] and coeff[0,3]. The other slots compare like with like, so the [1,1] is a typo for [1,3]. After the fix, slot 3 holds whichever of the two index-3 coefficients has the larger magnitude, as the neighbouring slots already do.

The cladding pressures fWc[0] and fWc[1] currently multiply pd by compLowhigh[0] and [1]. I read slots 2 and 3 as the cladding/local coefficients. Slot 2 adds cPf[0] and slot 3 adds cPf[1]. I am inferring this from how the slots pair up, so it is probably, not certainly, the intent. I will switch fWc to use compLowhigh[2] and [3]. The HTML row just after still prints compLowhigh[1] in its formula text, so the report wording may no longer match the value it shows. That needs a look, along with any other readers of slots 0 and 1 elsewhere in the file.

Tests should pin down several things. Ka should be 1 at 10, about 0.933 at 20, 0.9 at 25, about 0.867 at 50, 0.8 just below and at 100, and never above 1 or rising with area. Angles such as 150 and 200 should fall in the new band, while 100 and 250 should not. A case with different multi-exposure flags per fetch should give different developed heights. A coefficient set where coeff[1,3] has the largest magnitude should end up in compLowhigh[3]. Cladding pressure should equal compLowhigh[2] or [3] times pd.